The test harness always starts the program on a freshly created data folder that holds only the default settings. Tests that need extra state in that folder before startup (a catalog, a configuration, changed settings) have no way to set it up. They should be able to.

Today the ProgramRun constructor in the test helper takes no arguments. It resolves DataDirectory through AppStateClass, creates the settings database, saves the settings from the settings file and flushes them. Only after that does it launch the program on its window thread. A test gets no chance to touch the folder in between, so it can only observe startup from defaults. The scenarios around CatalogLoaded, such as resetting the Apply and Clear All buttons and enabling toolStripButton_FindModel, probably need seeded data.

I'll add an optional Action<string> parameter that defaults to null and receives DataDirectory. Existing callers stay unchanged. The callback must run after FlushToSettingsFile so it cannot be overwritten by the default settings, and before the program thread starts so the program reads the prepared state. When the parameter is null, nothing extra runs. A test should check that files written by the callback are present when the program loads them.